Loading tiles is fragile. A tile prefab without a "TileObjects" child, or in car mode without "Tile/Water" or without a FluidVolume on its water, throws instead of loading. A prefab without "Tile" throws instead of reporting ERR_SIZE. Under a culture with a decimal comma, such as de-DE, step heights and "scale" lines in a Custom list are misread. The first tile of a composite ignores the list's scale. Two corner types are also left without their corner classification. Tracks should load consistently no matter which optional parts a prefab has or which locale the machine uses.

Several places in TileObject's loading code look up optional children with tile.transform.Find(...).gameObject and then test the result against null. Find returns a null Transform when the child is missing, so reading .gameObject throws a NullReferenceException before the null check runs. The checks are dead code. A prefab without "TileObjects" crashes the rotation and scaling steps instead of skipping them. A prefab without "Tile" crashes instead of reaching the branch that sets tileState to ERR_SIZE and returns it. In car mode, a tile without "Tile/Water" crashes. So does one whose water has no FluidVolume, because fv.enabled is set without checking fv.

I'll make each lookup null-conditional, Find(...)?.gameObject, so the existing null checks actually do their job. The ?. operator skips Unity's overloaded null comparison, but a Transform that Find did not find is a real null, so that is fine here. I'll also guard the FluidVolume before disabling it. The BoxCollider next to it is already guarded. I prefer this to wrapping the whole load in try/catch, because the code already says what each missing part should mean: skip the rotation or scale, or report ERR_SIZE. I only need those paths to be reachable.

Parsing is the second problem. stepY in the constructor and the three scale factors in the "scale" line use float.Parse with the current culture. Under de-DE, "0.25" does not parse as a quarter. The step silently becomes 25, because de-DE reads the point as a group separator. The scale probably either misparses or resets to the default 2,2,2 through its catch. Track files are data written with a decimal point, so I'll pass CultureInfo.InvariantCulture to all four calls and add the using.

Third, composite loading. The load method creates the first child with new TileObject(tn[0]) and loads it with the scale from its constructor. Only later children receive this tile's scaleVector, and the doc comment says so. A "scale" line in the list should apply to the whole chain, so I'll give to[0] the parent's scaleVector before loading it and update the comment. One thing I still need to check is that the scale line is read into scaleVector before to[0] is built. Otherwise the first child still gets the old value.

While in the constructor I noticed that the type branch just before "UL", whose next types are LR, RU and RD, and the "UL" branch itself never set type1. I'll set it to TileType1.COR in both. I still need to compare with how the neighbouring corner branches set type1, and check which callers read it, so the fix matches.

The test should write small prefab stubs into a temporary data path. A plain tile with only Tile/Floor should load and return 0. One with only TileObjects should return ERR_SIZE. In car mode, both the plain tile and one with Tile/Water but only a BoxCollider should load. For the composite, a Custom list with "scale 0.5 0.5 0.5" and two LR tiles, the second stepped by 0.25, should load under de-DE. The test should then check the exit-minus-entry run against the expected x and y of 1 and 0.25. The test must restore Context.mTYPE, the culture, and Application.dataPath afterwards.